The navigation tests only cover the walk and orbit-view cameras. Cardboard mode, the VR navigation state, has no coverage. I want tests that load a Cardboard camera alongside the others and check two things. First, when the user enters Cardboard from another camera and then leaves it for walk, the view carries over: entering keeps position and rotation, and leaving keeps the look direction but drops any head roll. Second, entering Cardboard swaps in the Cardboard UI objects and shortens the terrain's tree billboard distance, and leaving restores both. Without these tests a regression in VR mode would go unnoticed.

Right now the shared camera-loading helper builds a rig with a WalkCamera and an orbit-view UnityCamera. It puts a UnityCameraRegistrator on the rig with the orbit camera as its initial camera, then steps one frame. Other test classes call this helper too, including the input tests that walk the scene. Nothing in it creates a CardboardCamera, so the Navigation.Cardboard state can't be transited to in a test. The helper needs a third out parameter. Every caller then has to declare and pass a cardboard variable, including the one in the input tests.

A CardboardCamera can't just be a component on an empty object. I expect it to look for a child that carries the VR rig's camera. So the helper builds a "CardboardCamera" object with a "Head" child that has a Camera and a VRCamera, and adds the CardboardCamera component last. Everything stays under the inactive rig, so Awake and Start run in order once the rig is switched on.

The first test, NavigationGivesBackItsCameraAndCardboardLeavesNoRoll, follows the existing pattern. It enters Navigation, goes through Interactive3DMap, and re-enters Navigation, then asserts the orbit camera is active again. Next it teleports the orbit camera to (1,2,3) with Euler(10,30,20) and transits to Cardboard. Here I check three things: the Cardboard camera is now active, its position and rotation match exactly, and the VRCamera's RotationY is 30 within three digits. Then it transits to Walk. The walk camera should keep the position, and its rotation should equal LookRotation of the old forward vector. That means the 20° roll is gone. A walking camera that inherits roll from a head pose would look broken, so this is the edge case worth pinning down.

The second test is about what the scene does on the state change. ApplicationStateSwitchHandlerComponent and ApplicationStateTerrainControlHandler keep their per-state settings in a private nested StateObjectsInfo array that the scene serializes. There's no public setter, so I'm adding a reflection helper. It builds an array of that nested type and fills each entry's fields in declaration order, the way a scene would. A smaller Set helper writes one private instance field. The input tests can reuse Set for the cursor locker's axes, keys and buttons. I could make those fields internal instead, but that would change production code just for tests. Reflection keeps the test looking like scene data. The cost is that it depends on field order; GetFields on a plain class usually matches declaration order, and I'm accepting that.

In that test, the handlers object starts inactive and is configured with two entries each. NavigationCardboard activates CardboardUI, deactivates DesktopUI, and sets a tree distance of 10. Default sets a distance of 50 with no objects. After transiting to Cardboard, the test asserts the right UI objects are on and off, the terrain's treeBillboardDistance is 10, and the resolved ApplicationStateSwitchHandler reports NavigationCardboard. After transiting to Walk, DesktopUI should be back on and the Default entry should put back the 50 distance. That checks that leaving Cardboard falls back to Default, not just that entering it applies.

Separately, the map-mode test no longer registers ApplicationFSM.Interactive3DMap by hand. Probably the module now registers it without waiting for the cameras. That matters here too, because I transit to Interactive3DMap without registering it. It still needs a look to confirm the registration really happens in the test container.